The shared menu fixture used by the menu tests builds a poor track selection screen. It has only ten cards in a single row. Only the first card carries a real track name, and the cards are probably not tappable. Because of this, track-selection tests cannot drive the real menu level by tapping a named track card. They have to build their own ad-hoc screen instead.

The fixture should hold all fifteen tracks as tappable cards under their real border names, laid out in a grid. The track-selection title should belong to the track screen, so that selection tests can run against the full menu.

Today Build_Menu fills the Tracks object with ten cards made by Plane. They sit in one row at x = -55 + 10n, y = -10. Only card 1 gets a real name, Border_Lossail. The rest are just Track_2 to Track_10, each registered under its Track_n key. Text_TS sits in the general list of shown objects rather than under the Tracks object. That is enough for tests that only check wiring. It is not enough for a test that taps a track and then looks the card up by name. It also does not match the fifteen tracks the track selection screen probably expects; how many Track_n fields that script actually has still needs a look.

I want the selection tests to derive from Menu_Test and drive the real level through Build_Menu and taps, instead of each building its own camera, glow, detail and Next parts. For that, every track card must exist under its real border name and be hittable. So I build them with Button instead of Plane. Button takes a position and a scale, and probably gives the card a collider the tap raycast can hit. I keep the fifteen names in a protected static array, Tracks, so a test can index or iterate it to name the card it taps and then find it with GameObject.Find. Each card is still registered under its Track_1 to Track_15 key, so the component wiring keeps working.

The grid is three rows of five. x is i % 5 * 20 - 40, which gives -40 to 40. y is 20 - i / 5 * 20, which gives 20, 0 and -20. The cards are 15 × 15 × 0.1 and 20 apart, so neighbours leave a 5-unit gap and a tap cannot land on two cards. This matches the event cards, which are also 20 apart. Text_TS moves under the Tracks object, so it lives with the track screen, which is where the script probably toggles it.

A test should tap each track card by its name from Tracks. It should check that the matching number, i + 1, is saved and that Glow_Border moves to the card's position less 10 in z. It should also check that the track details show with the expected background width and that Button_Next's collider becomes enabled. Earlier Tracks entries, such as Border_Lossail, should be covered as well as later ones such as Border_Silverstone, to prove the index mapping.